The launch warm-up in persistence still calls ColonyProvenance.Stamp with only the blueprint. Stamping now takes the producer explicitly, so this call no longer fits. Warm-up should keep stamping the warmed design exactly as the real launch path does, so the physics cache it fills stays useful.

The warm-up first strips unbreakable parts where they are not allowed. It then stamps colony provenance on the design and runs the result through EffectiveLaunchBlueprint twice. The outcome goes to GridBlueprintPhysics.Of, and the comment says the result is discarded because the call exists only to fill the physics cache. Other callers of Stamp, such as the launch path in SavegameAdapter, now pass the producer explicitly, and the launch path's plain stamp passes null. The single-argument form this file relies on is probably going away, which is why this call breaks.

I could keep a one-argument overload as a shim, but the wider cleanup makes every caller state its producer. So I pass null here, which matches the launch path and keeps warm-up stamping the same way the real launch does. I still need to check that null in Stamp means "no producer" and behaves like the old single-argument call. Otherwise warm-up would build a different blueprint from the launch, and the cache would fill for nothing. Everything else in this block stays as it is, including the double EffectiveLaunchBlueprint and the collision step. A test should pin that warm-up and launch stamp a design the same way when no producer is given.